The composite pass hands the just-drawn backbuffer to whichever shader is current instead of the composite shader. As a result, after something like DefaultAlpha is set, the composite samples a stale or unset texture. Compositing should always read the target just drawn, regardless of the active shader.

DrawComposite binds the composite vertex buffer and applies a pass from CompositeShader's first technique. However, it sets "CompositeTexture" on CurrentShader's parameters. When the current shader is something other than the composite one, such as Shader.DefaultAlpha after a SetShader call, the texture goes to the wrong effect. CompositeShader keeps whatever it held before. The fix is to set the parameter on CompositeShader, the same effect whose pass is applied. I'm not routing this through SetShader to switch the current shader temporarily. That would disturb the caller's shader state for no reason. The pass index still comes from CurrentShaderPass, and I'm leaving that alone.

The test starts Level1, runs one frame, and sets DefaultAlpha. It then calls DrawComposite twice and checks that CompositeShader's "CompositeTexture" is Backbuffer[0] and then Backbuffer[1]. That pins both the parameter's target effect and the ping-pong between the two targets.